The callback parameters in the review/suggestion dialog flow have misleading or meaningless names. The prompt callback calls its button parameter `btnClose` even though it checks for "Send", and the "Thanks" dialogs use `buttondd`. Rename these so each name says which button it checks, without changing any behaviour, so the nested callbacks are easier to read.

In DialogManager, the suggestion prompt offers a "Send" button, and its delegate receives the pressed button as `btnClose`, which it then compares to "Send". That name points a reader toward the wrong button. Inside it, the "Thanks" message box delegate takes `buttondd` and compares it to "Close". The "NO" branch has another "Thanks" box with a `buttondd` parameter that it never reads; that delegate sets IsReviewPlaced and ReviewProcessCanceled unconditionally. I'll rename the prompt parameter to `sendButton` and both Close-dialog parameters to `closeButton`, so each name matches the button its dialog offers.

This is a pure rename of lambda parameters local to each anonymous delegate. There are no collisions: the outer `button` and `prompt` stay distinct, and the two `closeButton` parameters sit in separate delegates, so their scopes don't overlap. The string comparisons and flag writes stay exactly as they are. I'm deliberately not also making the NO branch check for "Close", since that would change behaviour. No tests are needed beyond checking that it still compiles and the dialog flows behave the same.